Several gameplay scripts use garbled or misspelled member names, such as the one-shot sound flags spelled PLaySOund, PLaySOd or PLaySod, and coroutines like ActivateWatFal. This makes the code hard to read and search. Give these members clear, correctly spelled names across the scripts, without changing how anything behaves in game.

In WaterFallPressureTrigger, a private bool PLaySOund guards the "SmallPlatformMoveQuick" sound inside the coroutine ActivateWatFal, so that the sound plays only once. That coroutine is started each time the trigger check passes with inWFTrigger true. It waits 2 s before enabling emission and a further 5 s before the container steps toward targetDown. The names are hard to read, and the same flag pattern appears in other scripts (MainSwitchAppear, FinalDoorOpening, SlideCoverOpener, EnemyBoss and the crossbow door scripts) under several spellings. I'm renaming the flag to soundPlayed and the coroutine to ActivateWaterfall, and I'll use the same name for the flag in every script so they read consistently.

Both members are private, and the coroutine is started by a direct method reference rather than by a string. That means the compiler will catch any reference I miss. The flag isn't serialized, so scenes and prefabs are unaffected. Nothing in the logic changes, including the timing and the once-only sound. The check afterwards is that the project compiles and the waterfall still plays its sound a single time.